Translated text in the service wizard and nearby screens is looked up under a confusing mix of module categories. The same key, such as the Ethernet "port based" and "VLAN based" labels or the "ServiceWizard" plus service type name, is resolved under one module on one page and a different module on another. Shared words like "Enabled" and "Disabled" are filed under an unrelated feature. This makes the resource files hard to maintain and risks untranslated or inconsistent labels. Wizard strings should come from one wizard category, and common strings from the main application category, everywhere.

The class that builds the service summary tables fills its rows with translated values. Right now it asks for every "ServiceWizard…" key under ModuleType.MODULE_GUI_UCAST. This covers the service type label, the VLAN-based and port-based Ethernet labels, and the small, custom and large packet mode names. It asks for CommonEnabled and CommonDisabled, which feed the StickyMac value, under ModuleType.MODULE_GUI_SSH. Neither category has anything to do with this page by name. They look like leftovers from wherever the keys first lived.

The real problem is that the categories are fragmented, not just misnamed here. The same ServiceWizardLabelEthernetUsagePortBased key is read under MODULE_GUI_UCAST in this file and under SERVICE_WIZARD in the Ethernet settings page. The VLAN tag page uses ModuleType.ServiceWizard. The "ServiceWizard" plus TypeFromDatahandler lookup elsewhere uses NetworkDesign, while this file builds the same kind of key with MODULE_GUI_UCAST. The MSTP pages spread their keys across Hp and NetworkConfigurator. One logical key can therefore resolve against different resource sets, depending only on which screen happens to call it.

I'm consolidating by key domain, not by screen. Anything prefixed ServiceWizard goes to ModuleType.Wizard, and anything prefixed Common goes to ModuleType.MainApp. That matches what the sibling pages are being moved to: the pseudo-wire label page, the Ethernet page, and the VLAN tag page. The other option the code hints at is to keep each file's current category and copy the missing keys into each resource set. That would lock in the duplication and still let copies drift apart, so I'm not doing it. In this file the change only touches the category argument. The keys, the row column names, and the branching on VlanBased and on VlanPerNode stay the same.

There are edge cases. The service type lookup builds its key at runtime, so every possible ServiceType value must have a matching "ServiceWizard…" entry in the wizard resources. Otherwise that row falls back to whatever Translate returns for a missing key. CommonEnabled and CommonDisabled must likewise exist in the main application resources, because both branches of the sticky MAC ternary depend on them. The three packet mode keys each need checking on their own.

Beyond this file, the other callers need the same treatment so no page still points at the old categories. The resource files behind the old categories probably have to be merged into the wizard and main application sets. Once nothing references the retired enum members, they are probably candidates for removal, but I'll still need to check every use across the solution before dropping them.

A test should build the summary and packet size collections for a handler and check the values the rows carry. It should cover a VLAN-based and a port-based Ethernet service, sticky MAC on and off, and the three packet rows. Each expected string should be the real translation, not a missing-key fallback. A separate check that every ServiceType value resolves under the wizard category would catch gaps in the dynamic key.